There is currently no way to skip a cutscene while it is playing, so players who have already seen one have to sit through it. A skip input during a cutscene should bring up the skip panel. Holding that input for about a second should then skip straight to the cutscene's end state.

CM already has a skipPanel, which it hides with Show(false, true). It also has a skipFill image, showSkipInputs, and a SkipCutscene path, but nothing polls input while a cutscene runs, so the panel never appears and a hold never fills it. I'll add an Update that returns early unless IsPlaying is true. A skip input shows the panel. While the panel is shown and IM.Inst.AreInputs reports the showSkipInputs actions as Held, skipFill.fillAmount grows by Time.deltaTime. Otherwise it resets to 0, so letting go cancels the hold. Once the fill reaches 1, SkipCutscene runs. Tying the fill to deltaTime makes it take about a second regardless of frame rate. Growing the fill by deltaTime means the first press only reveals the panel and cannot accidentally skip.

A test should start the story mission and wait for the first line. It should then press Undo once and check that skipPanel appears and the line is still there. Next it holds Undo for about 61 frames and waits for the WaitForMovementStep step. At that point it checks that there is no Speaker panel and no Credits, that units are in their post-cutscene cells, and that no errors were logged.